Handlers for the task-state-changed event can be lost or left attached when several threads subscribe and unsubscribe at the same time. The delegate's add and remove update the backing field without synchronization. Concurrent adds and removes should each take effect reliably, so subscribers do not silently miss notifications.

The custom event accessors combine into m_OnTaskStateChangedHandler with a plain += in add and a plain -= in remove. Each of those is a read, a delegate combine, and a write back. Two threads doing this together can each read the same old delegate, and one write then overwrites the other. The result is a dropped subscriber, or a removed handler that comes back. The subscription flag is already guarded with Interlocked.CompareExchange on m_isSubscribed, so Subscribe runs at most once, but the handler field itself has no such guard.

I'll wrap each field update in a lock on this. That makes every read-combine-write atomic with respect to the other accessor. A CompareExchange loop on the delegate would also work and would match the flag code. The lock is shorter and easy to read. The flag logic stays outside the lock and unchanged, and remove still never resets it. I should check how the raise path reads the field. It probably copies it to a local before invoking, which stays valid either way.

A test should add and remove many distinct handlers from parallel threads, then raise the event. Every handler that was added and not removed should be invoked exactly once, and none of the removed ones.